The logging helpers (Info, Warning, Exception) each repeat the same brace-escaping expression inline before passing the message to the logging instance. This should be consolidated so the escaping behaviour is defined once and stays consistent, with no change in what gets logged.

Today each of Info, Warning and Exception passes its message to _loggingInstance after `message?.Replace("{", "{{").Replace("}", "}}")`. The underlying logger probably treats its argument as a format string, so a plain message containing braces would be misread or throw unless they are doubled. The logic is correct but copied three times. If one copy is ever changed, or a new level is added without it, the escaping silently diverges.

I am pulling the expression into a single private static helper with a short doc comment explaining why the braces are doubled. I prefer that to changing the logger interface to take arguments, because callers only pass plain strings. The null-conditional must stay so a null message still yields null rather than throwing. A test should confirm that a message with braces reaches the logger doubled, that null passes through as null, and that all three entry points behave the same.